The Schlage lockset code still depends on Entity Framework Plus only to bulk-delete rows, such as a lock's pending database updates. That extra third-party library should be dropped, and the same in-database bulk deletes should be done with what Entity Framework Core itself provides.

In this file, once a lock's `totalUpdates` reaches 500, the code clears `lastUpdate` and wipes every `SchlageLockDbUpdates` row for `lockset.Id`. It does this with the `DeleteAsync` extension from Z.EntityFramework.Plus, which runs in the database without loading rows. EF Core's `ExecuteDeleteAsync` does the same set-based delete with no change tracking and no `SaveChanges`. That makes it a direct replacement, and the `Z.EntityFramework.Plus` using can go. I keep the same `Where` filter, so the rows deleted should not change. A batched manual loop with `RemoveRange` would instead load entities and mean a save, which is what the bulk call avoids.

The database director has the same pattern for `SchlageLockDbUpdates` and `SchlageLockCredentials`, and its comment names EF Plus, so both need the same swap. Other call sites probably exist and still need a search. The package reference can only come out after that. A test should pin down that hitting the threshold leaves no update rows for that lock while other locks' rows stay.